The profile manager does not build cleanly: its imports treat PSConstants as a namespace and pull in a PS namespace, so names like NetworkController and ActionController fail to resolve. Its registration method should also let callers skip the action controller, as other game-data classes already allow.

ProfileManager imports `using PSConstants;` and `using PS;`. Elsewhere PSConstants is referenced as a type, for example PSConstants.NetworkController and PSConstants.SECONDS_IN_HOUR. So a plain using directive cannot bring its nested enums into scope, and the PS namespace probably does not resolve either. I'll replace both with `using static PSConstants;`. That keeps the short names NetworkController and ActionController in RegisterComponent working without qualifying every use, which the other classes do instead.

ImageDataSet already gives actionController a default of ActionController.NONE, so I'll give ProfileManager's RegisterComponent the same default. I'm leaving controller required here. Callers that reach ProfileManager through the IRegistry interface probably get the interface's defaults rather than the class's, so that signature still needs a look. A test should confirm that the file compiles and that calling RegisterComponent without an action controller forwards NONE to MapComponentToContent.